The PAGE valid-data test never tries the all-call page value FFh. The data it gets holds only the device's own loop numbers, so the test's all-call branch never runs. PAGE should also be checked with FFh, on every loop, without spurious failures.

For PAGE, GenerateValidPMBusData now returns one single-byte array per loop, from 0 to NumberOfLoops - 1, and nothing else. The SVP test that uses this list has a branch for data(0) equal to allCallAddress, which its comment ties to the &HFF entry. With no FFh in the list, that branch is dead and the all-call case of PAGE goes untested. I will add FFh as a one-byte array ahead of the loop pages, the same shape as the others, and update the summary to say so. The generator is the place to do this, not a special case in the caller, because the callers already loop over whatever comes back.

Adding FFh changes what reaches the caller. It passes data(0) as the page to pmbWriteFast, so it would send FFh as a page number. That call has to use the loop under test instead. The all-call follow-up write of VOUT_MODE also goes through page 0, and it should target the loop's own PMBus address. The form should also exit early when no command is selected or there are none. A test should run PAGE on a two-loop device at different addresses, expect the loop 2 section and no "failed", and check that a run with no device leaves the results empty.